The query registry aggregates get and set queries from each functional area, such as posting, business vertical, import, reports, GST and integrations, but it has no hook for a documents area. Document-related queries therefore have no place to register alongside the rest. Documents needs the same get/set registration point that every other module already has.

The registry's initialization calls a series of static partial methods, one get and one set per area: Posting, BusinessVertical, Import, Reports, GST, Integrations and so on. Each area can supply its queries by implementing its partial in a separate partial class file. If an area has no implementation, the compiler drops the call. Documents has no pair of declarations, so there is nothing for a documents partial file to implement.

I'll follow the existing pattern. I'll declare AddGetQueriesDocuments and AddSetQueriesDocuments as static partial void. I'll call them in the get and set sequences right after Import and before Reports, which matches the order of the declarations. Registering documents queries inline in the central method would break the per-area split, so I won't do that. Because the partials are optional, this builds fine before any documents implementation exists. That implementation still has to be written elsewhere. A test should check that documents queries, once implemented, show up in the registry and don't clash with keys from other areas.